A drainage route reported by the assistant carries only the id of the accumulation it drains and its plan. Users also need the drained accumulation's area and volume, whether the route empties into another accumulation that is itself to be drained, and which accumulation's culvert the route starts at. Without these they cannot judge or chain routes.

The route record in the assistant's terrain namespace already exposes `Accumulation` (an int id) and `Plan` (a flat x/y array), all as init-only properties. Anything that reads it, probably the route table and the assistant's answers, would have to look the id up in the study again to get area or volume. It has no way to tell that a route feeds another drained accumulation or starts at a culvert. I'll add `Area` (m²), `Volume` (m³), `Diverts` and `Culvert` as init properties. A separate lookup type would only push the join onto every caller.

The defaults carry meaning. 0 area means the route drains nothing, 0 culvert means no culvert start, and false is the natural default for diverting, so object initialisers that don't set them still compile and stay correct. The code that builds these records from the evaluated network and the study still needs a look so it fills the new fields, and so does the table and text output. A test should pin down that area and volume match the drained accumulation, and that `Diverts` is true only when the route's end lies in another accumulation marked to be drained.